When a scene containing an object that should persist across scene loads is loaded again, the object ends up duplicated. Only the first instance should survive, and later copies should be destroyed, so that one copy persists and there is no duplicated state or behaviour.

The persistence component, ScenePersistenObject in the MonoBehaviours namespace, is meant to keep its GameObject alive across loads. Every time the scene is loaded again, though, a fresh copy awakens next to the one already carried over, so copies pile up. The name's spelling is unclear, but other code probably refers to it as it is, so I leave it alone. The fix is a singleton guard: the first instance records itself in a static _Instance, and any later instance that finds _Instance already set destroys its own GameObject. I put the destruction on the whole GameObject rather than just the component, because a leftover bare GameObject would still be a duplicate.

I also need to check where _Instance gets cleared. If it is reset when its owner is destroyed, a later load can claim it again. The test starts TestGame, creates two objects in a row, and waits briefly so the deferred Destroy runs. It then asserts that the first stays as _Instance and that the second GameObject evaluates false under Unity's destroyed-object check.